The test fixture that builds fake NR600 unit records exposes knobs that no test varies: a configurable time unit, a differential flag for HA08 units, and per-channel sensor unit bytes for CA04 units. These fields make the builder look as if those paths are covered and widen what a reader has to understand. The fixture should keep only the settings tests actually vary. The bytes it writes should stay valid: time unit stays milliseconds, HA08 is single-ended, and CA04 channel sensor units are zero.

The fixture class carries SamplingTime, TimeUnit, InputType, Differential, Current and SensorUnits. The writer emits TimeUnit after SamplingTime. For type 0x82 it writes a Differential byte followed by a Current byte. For type 0x88 it writes InputType, then 20 zero bytes, then four 32-byte channel records, each with the sensor unit in its fourth byte. The tests probably only vary SamplingTime, InputType and Current, so TimeUnit, Differential and SensorUnits are dead configuration. I still need to check every test that uses the fixture to confirm none sets them.

I'll drop those three fields and hard-code their defaults where they're written. The time unit becomes a literal (ushort)3, and I'll note on SamplingTime that it is in milliseconds with unit code 3. The HA08 differential byte becomes a constant zero. On Current I'll note that it means a current input, single-ended. For CA04, the four channel records with zero sensor units are all zero bytes, so together with the 20-byte gap they collapse into one zero run of 20 + 4 * 32 bytes. A comment will say this still stands for four channel records. The byte length has to stay exactly the same as before, or every later offset in the generated file shifts.

A small byte-equality check against the old output for a default unit would confirm nothing moved. Otherwise the existing importer tests that parse these blocks should pass unchanged. A failure there would most likely mean a test was relying on a removed field.